In BossGolemControl, the code that picks a random stone group declares a temporary that holds the array length and then reuses it for the random index. This is harder to read than it should be. Tidy it so the index comes straight from the range call. Behaviour must stay the same.

Right now, in both the top branch (myPos.z at or above zero) and the bottom branch, randmNum first holds stoneGroupTopArray.Length or stoneGroupButtomArray.Length. It is then overwritten with UnityEngine.Random.Range(0, randmNum), so one variable means two things in a row. I'll declare randmNum once, set directly from Random.Range(0, array.Length). The int overload excludes the upper bound, so every index stays valid. As the existing comment notes, an empty array would still throw. I'm leaving that alone because the goal is readability, not new guarding.

I'm not pulling the two branches into a shared helper. The branches are short and differ only in which array they use, and a helper would read no better than the inline form. The same cleanup is going into BossGoblinControl, EnemyGroupInsControl and SlimeControl, so this stays consistent with them. A test only needs to pin down that the chosen index falls in [0, Length) for each array and that the branch still follows the sign of myPos.z.